Saved timestamps don't survive a change of device language or region. The fish's last coin collection time, egg unlock times and the next rate-us popup time are stored as text in whatever date format the current locale uses, then read back with whatever locale is active. A switched locale can misread day and month or fail to parse. Timestamps should read back as the same moment regardless of locale.

Right now SaveFishState writes lastCollectionTime.ToString() into SaveData.lastCollectTime, and LoadFishState reads it back with System.DateTime.Parse, both using the current culture. Egg.Serialize/Init and RateUsPanel's Awake and ScheduleNextPopup do the same with their own strings. If a player changes language between sessions, a string like "03/04/…" flips day and month or throws. So the coin math, which is whole minutes since lastCollectionTime, can become huge, negative or break loading. The fix is to pin both the write and the read to CultureInfo.InvariantCulture at every site. I'm choosing that over a round-trip format specifier because it keeps the existing textual shape and keeps the change small. I'll also fix RateUsPanel's comment, which says current culture. In the release handler I'll pull the minutes computation into a RetrieveCoins helper, and it must keep returning whole minutes since the last collection.

One edge case still needs a look. Data already saved under a non-invariant culture may now fail to parse, or parse wrongly, on first load after the update. DateTime.Parse throws rather than returning MinValue, so the existing MinValue check in LoadFishState won't catch that. A test should save under one culture, such as de-DE, load under another, and assert that the DateTime and the minute count come back unchanged.